The hand-written RenderTreeBuilder code in our Blazor pages wraps many attribute values in explicit (object) casts. The casts add visual noise and make these builders harder to read and maintain. They should go, and every page should render and bind exactly as it does today.

In this page the dialog builds an EditForm whose "Model" attribute gets accountSetupRequest cast to object. The MudHidden's "Value" attribute gets accountSetupRequest.Id cast to object as well. The same pattern shows up across other pages for Model, Value, xs/sm/md, MultiSelection, Validation and MaxItems. The casts are probably leftovers. Plain values can go straight into AddAttribute. A reference like accountSetupRequest resolves to the object overload either way. A long Id, an int or a bool may bind to a more specific overload, but the component still gets the same value for its parameter.

I'm doing this as a sweep across the pages rather than touching only this file, so the style stays consistent. The one case to watch is a null literal such as MaxItems. It has to keep a typed form like (int?)null so that overload resolution stays unambiguous.

A quick render of each dialog should confirm that the form model binds and that the hidden Id still round-trips through ValueChanged.